The statistics window only has its sigma constant tables (c4, d2_x and the related ones) once the window has loaded. If the chart is computed before the window is shown, those tables are empty, and the sigma and limit values are wrong or the calculation fails. The constants should be available as soon as the window exists.

Right now StatsWindow_Loaded does two unrelated jobs. It appends every constant to c4, d2_x and the other tables, and then it binds dataGrid1 to gt, refreshes the items and collapses statsRightExpander. Because the tables are filled in a UI event, any caller that builds a statWindow and triggers updateChart before showing it reads empty lists. Tying pure data to Loaded is also fragile: if Loaded ever fired again, the Add calls would append the values a second time.

I'll move the Add calls into their own private method and call it from both constructors, the parameterless one and the one taking List<headerData>, right after InitializeComponent. Loaded keeps only the grid binding and expander setup, which does belong to the visual lifecycle. Static readonly arrays would be cleaner, but that would mean changing how these lists are declared. I'm also removing the loose flag and limit fields (dpNever, zoomToLimits, llim, ulim, the statDataGrid flags) from this part of the partial class. I still need to confirm they are declared in another part of statWindow, or the build breaks. A test should construct the window with hdata, compute stats without showing it, and check the table counts and first values, such as c4[0] being 0.9400. It should then show the window and confirm the counts have not doubled.